The two readers that load dealing records from XML (the element-based one and the ReadAtt attribute-based one) behave badly on bad or foreign-formatted input. Prices are parsed with the machine's regional settings, so a feed written with a dot as decimal separator misreads or fails on machines that use a comma. When any field fails to parse, the error is only printed to the console and the caller gets a half-filled record with no sign of trouble. Prices should read the same on every machine, and callers should learn when a read fails.

Both readers walk child nodes and assign fields like transactionDate, volume, price and companyName. The element reader switches on the node name. ReadAtt compares each node's "name" attribute and takes its "value" attribute. Price goes through Double.Parse with no culture argument, so it follows the current culture. On a machine with comma decimals, "12.50" parses to a different number or throws a FormatException. Every parse sits inside a try whose catch writes "System Exception: " plus the message and then swallows it. Fields after the failing one stay unset, and the caller can't tell the difference from a good record.

I'll pass CultureInfo.InvariantCulture to both price parses so the decimal separator is always a dot whatever the machine. The date parse already receives an explicit format provider and DateFormats, so I'll leave it. I'll keep the console line in each catch, since it's the existing diagnostic, and add a bare throw so the original exception and stack trace reach the caller. Wrapping the exception in a new type, or returning a success flag, would change the signatures and force caller changes. Rethrowing keeps the API as it is. The comments that describe current-culture parsing and the swallowing of failures also need rewording.

Callers that relied on the silent catch will now see exceptions, and I still need to check how they handle them. Tests should cover several things: a dot-decimal price parses correctly under a comma-decimal current culture in both readers, and a malformed volume, price or date makes the read throw rather than return partial data.